The private helper `Talvez` in `MotorDeVideo` gives no hint of what it does: it emits a statistics line once the due time is reached. Readers of the frame and step handlers can't tell what that trailing call does. It should get a descriptive name, with no change in behaviour.

Both `AoQuadroNovo`'s handler and `AoPasso` end by calling `Talvez(agora)`. That method returns early when `agora` is still below `_proximaEstatistica` or when nobody is subscribed to `Estatistica`. Otherwise it emits a statistics line. The comment explains that with no subscriber nothing is reset, so the first line after subscribing covers everything since the previous one. "Talvez" only means "maybe", and that hides the purpose at each call site. I'm renaming it to `EmitirEstatisticaSeVenceu`, "emit statistics if due", which says what it does and matches the Portuguese naming around it.

This is a pure rename. The body, the early-return condition and the two call sites stay exactly as they are, and they are the only uses I know of in this class. The method is private, so nothing outside the class can depend on it. I still need a quick search to confirm no reflection or test refers to the old name. Existing tests for statistics timing should pass unchanged, and no new test is needed.